The level tests cover camera pinch and drag, but several level-specific events have no coverage: Level 6's hidden path reveal after its mentor tip, Level 2's recurring train, Level 9's healing and speeding turnstiles, and Level 12's breakable bridge. The Lung camera test also simulates a one-finger pan with hand-made touches, which is awkward and hard to trust. I want tests that pin down how each of these behaves: timing, pausing, overlays, lives, speed, path cutting and kills. Without them, regressions in these levels' scripted events go unnoticed.

The camera test defines a local Touch helper. It turns pairs of positions and deltas into Touch structs, marks a touch Began when its delta is zero and Moved otherwise, steps once, clears the touches, and runs a second. Pinch-zoom and one-finger panning both go through it. Just before that, the "zoomed out, a drag does not pan" check already pans with the mouse: press at 500, move to 300 while held, release. A one-finger pan faked as a Began frame followed by a Moved frame, with deltas I set by hand, is fragile. The mouse sequence is probably what the camera actually reads for a single-pointer drag. So I'll turn that mouse sequence into a Drag(fromX, toX) helper at y 400 and use it for both the no-pan check and the pans. The pinch stays on two Moved touches, written out inline. The expected values stay the same: 0.26 after a 200 px drag, 0.83 at the level's edge after a 1000 px one, and camera.drag true. I'll also split the tuple comparison in AssertAt into a Vector3 check on position and a separate check on orthographicSize, so a failure says which one diverged.

For Level 6, I register a scene that builds a PathUnhide before the level's config, so the config finds it. Its pathAnimation gets a one-frame, 1 fps, play-once clip, which makes its length a predictable second. I'll put that clip in a small helper because the bridge needs it too. I start the waves and kill every enemy each frame until the help controller shows a step, with a frame cap so a broken config can't hang the run. Then I check three things: the step is "HP_Mentor_Level4_CreatedNewPath", the current wave is 7, and the path is not shown yet. After hiding the assistant, the reveal has to show the path, pause the game, and turn on the dark and path overlays. The animation has to be playing two seconds later. Once it ends, the game unpauses, and a further 1.5 s later both overlays are gone. We must still be in the Level state.

Level 2 has no config in the build, so I build a Train directly with a one-second AnimationClip and record the frames where the animation starts playing over 200 seconds. The first start should be near 2 s. Every later gap should fall between 2 and 50 s, with a little tolerance, and there should be more than four starts so the gap check means something. If the assertion fails, its message lists the start times.

For Level 9, a Gate helper puts a turnstile across a path at x 0.5, 0.4 wide. It also adds a TurnstileController with a small trigger at the gate's middle. A unit that has lost 0.7 of its lives and passes the healing gate should end at 0.9 of them. A unit on the speeding gate's path should have speedingTurnstile set and a speed between 4.5x and 5x its initial speed. These units come straight from the recycler, so they need a path to walk. I'll make the unit's path property default to the Path singleton rather than null.

For Level 12, the bridge over path 1 gets a BoxCollider deep enough for the units' depths, and its affectedNodes is set to path 1's start. It starts invisible and must become fully visible when the first wave starts. With one unit on the bridge and one on path 0, 3499 damage must not break it, and one more point must. At that point the damaged sprite replaces the undamaged one. The bridge and the unit on it leave the enemy list while the other unit stays, and FindPath(1, true) returns null. About a second later the bridge counts as destroyed and its destroy animation object is off.

Every test ends by asserting that EngineHost recorded no exceptions.